The mobile runtime updater fetches its manifest and signature from one fixed, hard-coded host. Installs that point at a different maker cloud address cannot get mobile updates from it. The updater should read both from the configured cloud address, matching the desktop updater and the backup service.

At the moment ManifestUrl and ManifestSigUrl are compile-time constants built on a literal host. Whatever cloud address the install is configured with, the mobile runtime manifest and its .sig always come from that one place. The desktop updater is moving to ConfigurationService.CloudAddress() for the same purpose, and the backup service now goes through ConfigurationService.Server. Leaving this updater on a literal would keep it as the only one of these three still stuck on a fixed host.

I'm turning both constants into static expression-bodied properties that prefix CloudAddress() to the existing paths. Because they are evaluated on each read, a changed configuration takes effect without a restart. The paths themselves stay the same. The open question is the comment on IsAllowedUrl, which refers to "this host" when it checks bundle URLs. I need to confirm that check actually follows the configured address and isn't tied to the old literal. If it is tied to the literal, bundles would be rejected after a manifest is fetched from the new address.

I also need to check what CloudAddress() returns. If it ends in a trailing slash, the URL gets a double slash. If it returns an empty string, the URL is left relative. A test should pin the manifest and signature URLs to the configured address.